The transverse sketcher misbehaves in three related ways. First, the section render routine always reports failure, even when every step completes without an exception, so callers cannot tell success from failure. Second, grind markers on stiffeners appear only when the matching point happens to be the first entry in the bounding point list; points that match any other entry are wrongly treated as outside. Third, the marker line's end point and midpoint are placed relative to the start point instead of their own X positions, which distorts the drawn marker. All three should behave as intended.

The render method for the section wraps its work in a try block. After the stiffener group is drawn, control leaves the try and falls through to the final return false, because the try body never returns true. The catch only logs the message. So the method reports failure in both cases, and the result is meaningless. The fix is to return true at the end of the try body, after the stiffener call. An exception still reaches the logger and then the return false, so the failure path stays the same.

In the grind-marker routine, the predicate _isInBoundingPoints checks whether a node lies among the de-duplicated 2D points. It does this by comparing FindIndex to 0. FindIndex returns the position of the first match, or -1 if there is none, so comparing to 0 only accepts a match at the first index. Membership means "not -1", and that is the correct test. I could have switched to Exists with the same ComparePoints lambda and the same 0.01 tolerance, which reads more clearly. Keeping FindIndex and only changing the comparison leaves the style alone and keeps the change small.

The third bug is a copy-and-paste slip. spnt is shifted by 200 along X, forward for cutting point A and backward otherwise. sptt and midpnt then compute their X from spnt, and by that point spnt has already been shifted. So they get the start point's X moved a second time, not their own X moved once. Each of them should use its own X. Their Y and Z rounding is already correct.

A test should cover four things. A point matching a non-first bounding entry must now count as inside. A point matching no entry must count as outside. The start point and end point of the marker line must keep their original X difference after the shift. And a clean render must return true, while a render that throws must still return false.